Ticking the cloud or event boxes for a point in the events and alarms point dialog should change only the handler's stored cloud settings, which are what gets saved. The loaded point list should stay untouched, and the grid should still show the current ticks.

Right now updateCloudSettings stores the edited struct back in two places. It goes into storedCloudPointsConfig, which is what gets saved, and into cloudPointList, found with FindIndex on gpID. Keeping two copies of the same flags in sync is fragile. If a gpID is in the dictionary but not in the list, FindIndex returns -1 and the list indexer throws. So I am making storedCloudPointsConfig the single source for prepareForCloud and enableEvent. The method then updates only the dictionary, and the doc comment no longer promises the list write-back.

The dialog that fills dgvPointList still reads names from cloudP in the list. It now reads the two checkbox values from cloudDBHandler.storedCloudPointsConfig by cloudP.gpID, so clicks keep showing after a reload. That lookup throws if a listed point has no dictionary entry, so I need to confirm that every point in cloudPointList gets an entry. Any other code that reads these flags from cloudPointList probably needs a look too. A test should check three things: after a click, reloading the grid shows the new ticks; the matching cloudPointList entry keeps its original flags; and an unknown selGPIds still throws from the dictionary indexer.